In the TCP receive loop, the integer that holds the number of bytes returned by the stream read is named `displayMe`. The name suggests something to show on screen, which it isn't. It should be renamed so that anyone maintaining the read and decode logic can see at a glance what the value is.

The receive path allocates a buffer of `tcpClient.ReceiveBufferSize` bytes and calls `streamRead.Read` into it. The result goes into a local called `displayMe`. That value is then used twice: a check against zero, which raises `OnStateChanged(TCPState.Disconnected)` and returns, and the count passed to `Encoding.UTF8.GetString`. It is the byte count of one read, not something to display. The misleading name matters here because the code right after it carries partial lines across reads through `streamResponse`, and the count is central to getting that right.

I'll rename it to `bytesRead`, the usual name for a `Stream.Read` return value, and change only its two uses. The zero check and the decode keep exactly the same behaviour. The variable is local, so I expect nothing else to need changing, though I'll check the rest of the method for any other reference. Since behaviour doesn't change, no new test is needed. Existing tests for the disconnect-on-zero path and for decoding only the received bytes should still pass.